The test harness's scene dump prints sprite names only for avatar images and the lucky-scratch progress image. Emoji images are not printed, so an online test cannot check which emoji the player or the opponent shows after sending or receiving a chat emoji. The dump should list them too.

The Commands helper goes through the scene objects and appends text for each one. An Image's sprite name is printed only when the object is tagged "Avatar" or "OtherAvatar", or when it has a RunLuckyScratchProgress component. The new chat test sends "::cool::" and receives "::angry::". It then needs lines such as "MyEmoji: EmojiList1" and "OtherEmoji: EmojiList11", which means the sprites on the MyEmoji and OtherEmoji objects must appear in the dump.

I add a name check, g.name.EndsWith("Emoji"), to the existing condition. Tagging those objects would need tag setup in the built scenes, which is more work than a name suffix. The suffix also covers both sides at once. The catch is that any other Image whose name ends in "Emoji" and has a sprite will now print as well. That only adds lines to the dump, so existing Contains assertions should still pass. The test should pin down the exact sprite names for both my emoji and the opponent's emoji.